The beneficial-owner list refreshes incorrectly. When it refreshes, it compares the number of displayed entries with the full list it receives, but it only displays owners flagged as client-sourced. As a result, it rebuilds when nothing has changed, or it updates in place when a different set of owners should be shown. The list should rebuild exactly when the set of displayed client-sourced owners changes.

Today RafraichirItems compares Presenters.Count with beneficiairesEffectifs.Count. If they match it calls UpdateAll, otherwise RecreateAll. According to the summary comment, a rebuild opens entries only for items flagged EstSourceClient, so Presenters holds only the client-sourced subset while the comparison counts every item. Any non-client entry in the input makes the counts disagree and forces a needless rebuild. Comparing counts alone also misses a swap: one client-sourced owner can replace another while the count stays the same.

My plan is to compute the Index values of the EstSourceClient items and remember the indexes displayed at the last rebuild in a field. UpdateAll runs only when the presenter count equals the number of filtered indexes and the two index sequences are equal in order. After RecreateAll, the field takes the new indexes. The comparison is ordered, so a reorder also forces a rebuild, which I think is reasonable. The field starts empty, so the first call with any client-sourced items rebuilds, and an empty input with no presenters updates. I'll update the doc comment to match. A test should check that non-client items no longer force a rebuild and that swapping one client-sourced owner for another at equal count does.